The catering service no longer builds. One partial of the class refers to a cancelled status on an event-status enum name that doesn't exist. It also carries a full staff listing written against staff fields (mobile, payee name, national id) that the current staff model probably lacks, and that listing repeats one the class already provides elsewhere. The project needs to compile again, and the unpaid-wage lookup for staff should keep working against cancelled events.

In this partial, GetStaffFullAsync loads staff and adds each person's unpaid wage from one grouped query over CateringEventStaff, skipping assignments on cancelled events. The query after it does the same filtering for individual unpaid assignments with a positive wage, optionally for one staffId. Both compare a.Event.Status against CateringStatus.Cancelled, but the event status enum is CateringEventStatus, as SaveEventAsync uses when it sets a new event to Inquiry. GetStaffFullAsync also builds CateringStaffDto from Mobile, PayeeName and NationalId. It duplicates the staff listing that GetStaffAsync in CateringService.8.cs already serves, and I believe that one is the one the current model supports.

Other partials of the class set their conflicting members aside under a LEGACY_DUPLICATE conditional, so I'll do the same for GetStaffFullAsync rather than delete it or try to rebuild it on fields that aren't there. The code stays readable and is kept out of the build while the symbol is undefined. I'll correct the enum name in both places, including inside the excluded block, so it stays consistent if anyone defines the symbol later. The unpaid-assignment query keeps its rules: zero or negative wages are left out, and a null staffId returns every staff member, inactive ones included.

I still need to check whether ICateringService declares GetStaffFullAsync and whether any caller uses it. If so, it has to go or point at GetStaffAsync, or the build breaks in a new place. A test should pin down that unpaid assignments on cancelled events are excluded, that paid or non-positive wages don't appear, and that filtering by staffId works.